When the customisation screen sums the cost of unpurchased items and colours, an item priced in both cash and gems adds to both totals, so the player sees both amounts. An item with a cash price should count only toward cash. Gems should be counted only for items that have no cash price, so the total is correct.

In CustScreen, the code walks the unpurchased items and then the unpurchased colour items. For each one it adds SoftCost into replacements["cash"] when SoftCost is positive. Separately, it adds HardCost into replacements["gems"] when HardCost is positive. The two checks are independent. So an item with both prices contributes to both totals, and the summary overstates what the player pays, because such an item is bought with cash. I intend to gate the gems branch on SoftCost being zero or less, and leave the cash branch alone. Cash then wins whenever it is set.

The same rule has to apply in both loops, items and colour items, or the totals will disagree. Edge cases: an item with both costs at zero adds nothing. An item with only HardCost still creates the "gems" key as before. A test should cover an item with both costs, checking that only "cash" grows and that no "gems" key is created when that item is the only entry. It should also cover a gems-only item, checking that "gems" still accumulates. Whatever code reads these totals probably deserves a look to confirm it handles a missing "gems" key.